Bar charts draw some bars with the wrong extent. The far edge of a bar group should sit one category unit past the point's own X value (or at that value when barAtAxis is on), but it drifts whenever the X used for drawing has been adjusted. Both bar renderers need fixing so that bars line up with their categories again.

In the bar loop, `x` comes from `dataX` and `valueOffAxis` comes from `tmpSerieXScale.getScreenCoord(dataX+1)`, or from `dataX` when `barAtAxis` is set. The block just before this probably changes `dataX` in some cases, likely an offset applied for positioning. When it does, the offset also reaches the off-axis edge, so the bar's far side no longer marks the category boundary. The edge should come from the series' own value, `ss.getElementX(i).getDouble()`, in both the normal and the `barAtAxis` branches. I would rather do that than undo the change to `dataX`, because `x` is still meant to use the adjusted value.

The other bar renderer has the same fault. There `px2` comes from `pos_x`, and it needs the same switch to `d.getElementX(c).getDouble()`. A test should plot a bar series in which the adjustment to `dataX` applies. With `barAtAxis` off, the far edge should sit at the screen coordinate of the element's X plus one. With it on, the edge should sit at the element's X.